When a meal is picked while none are owned, its slot goes grey and can't be dragged. After buying that meal, the slot can still stay grey and undraggable, so the player can't feed the animal even though the count shows meals are available.

In ItemSlotUI, the redraw only ever sets the grey state. When the count is zero it calls setGray on the itemImage's GrayImageUI and disables dragableItemImage. No branch sets them back, so a slot that is redrawn after its count rises keeps whatever grey, disabled state it had. That happens here: the meal is picked with none owned, two are bought through KitchenManager.OnClicked_BuyMeal, and the animal eats one. The count reads x1, but the slot is still locked. The code's own comment already admits nothing reverses this.

Rather than add a matching "else restore" in each count branch, I'll reset at the top of the redraw. It calls setNormal and sets dragableItemImage.enabled to true, and the zero-count branch greys it again. Then every path starts clean and only zero disables it, so the old comment goes away. The test pins the real sequence. The slot starts undraggable, then after buying and eating it shows "x1" and dragableItemImage is enabled.